Several methods in the templates service assign a value to a local variable only to return it on the next line. This happens in the placeholder-substitution helper, the reset-password HTML builder and Footer(). The same thing shows up in the SMS settings enabled check and the unread notification count. This is noise that static analysis flags and that makes the code harder to read. The methods should return the computed value directly, and their behaviour must stay exactly the same.

In this file, the placeholder-substitution helper runs an Aggregate over values, replacing each key wrapped in Lang.DoubleOpenBrakets and Lang.DoubleClosedBrakets with its value, and stores the result in text before returning it. The reset-password builder puts its fluent MailBody chain, which ends in GenerateHtml(), into html and returns it. Footer() builds a MailBlockFluent into html and then returns that. None of these locals is reused, logged or inspected, so they add no clarity. The fix is to return each expression directly. Another option would be to keep the variables and add a suppression, but that only hides the noise. Rewriting as expression-bodied members would mean restructuring the methods. In the reset-password method the url local is actually used inside the chain, and the substitution helper still has its IsEmpty guard, so neither could collapse into a single expression anyway. Footer could, but I'll keep the same shape everywhere.

The same pattern is probably in the SmsSetting enabled predicate, with its vendor switch, and in the unread-count query in the notifications service, so I'll clean those up alongside. Evaluation order and short-circuiting are unchanged: isEnabled still guards the vendor switch. Existing tests should keep passing. If coverage is thin, a test should pin down that placeholders get substituted, that an empty template returns string.Empty, and that the generated footer and reset HTML stay the same as before.